Two things go wrong when data is picked for a chosen hour. First, when the time zone or the picked date cannot be converted, the error is logged but data is still fetched for whatever hour was last set, so the user silently sees data for the wrong time. Second, after a sensor read fails with 400 or 401, the app logs in again but then reads using the refresh token as the bearer, so the retried reads fail too. The app should fetch nothing after a failed conversion, and it should recover cleanly after an expired token.

Today the hour-picking method converts the chosen wall-clock time with FindSystemTimeZoneById("Central Europe Standard Time") and ConvertTimeToUtc. Both exception types are caught and logged, and then control falls through to StartCoroutine(PostRequest()). That means a failed conversion still logs in and fetches data, because startTs and endTs keep their values from the last successful pick or preset. The fix is to return from each catch block, so only a successful conversion reaches the request. The sibling converter has the same fall-through, and it gets the same early returns.

The token problem sits in PostRequest. When a read returns 400 or 401, checkJWT is set to false and a new login starts. In the false branch, accessToken is overwritten with refreshToken, so JWT_Token becomes the refresh token, which the reads do not accept as a bearer. checkJWT is also never set back, so every later login takes that branch. One alternative is a separate refresh-token endpoint, but the code simply logs in again with the same credentials, and that login already returns a fresh access token. So the simplest correct behaviour is to set checkJWT back to true and send the new accessToken. I make the same change in the other converter and in the ServerRequest class, and update the comments there that described the old behaviour.

While I am in PostRequest, the login UnityWebRequest is never disposed, unlike the sensor requests. I will declare it with a using declaration so it is released when the coroutine ends. I still need to check that the project's C# version supports using declarations.

For tests, the menu test that expects checkJWT to be false after a 401 must now expect true, because the relogin resets it. The time test should pin down the relogin path: set checkJWT to false, pick a valid hour, and check that the message appears and checkJWT is true again. A test should probably also check that an invalid date produces no request at all.